Several order checks in the navigation view models compare the same value twice, for example `order.State == OrderState.Processing || order.State == OrderState.Processing`. This is noise that makes readers wonder what second state was meant. Clean these up so each condition reads once, with behaviour unchanged.

The download-permission check and the InfiniDent order-creation check both test `order.State == OrderState.Processing` twice, joined with `||`. A duplicated disjunct is logically redundant, so today the result depends only on a single Processing comparison, plus the file-state, "pending" and workflow conditions. Related view models have the same pattern on `PortalClientType.CerecConnectOrder` and `OrderState.NotInCart`, so those get the same cleanup. It is tempting to guess that the second operand was meant to be a different state. But nothing in the code says which one, and widening the allowed states would change who can download or create orders. So I collapse each duplicate to one comparison rather than invent a second state.

Because `x || x` equals `x`, there are no edge cases. Null handling, the archived check and the workflow lookups stay as they are. A test should pin down that Processing alone enables these commands and that other states still disable them.